When a product search in the GHS wizard finds nothing, the view still lists the previous results and keeps the earlier product selected. This happens, for example, after the selected substance is deleted and the search reruns. The list should become empty and nothing should be selected, so users don't act on a stale product.

Right now the continuation on `_repo.FindProducts(filter)` bails out early if the task faulted or if `t.Result.Count == 0`. An empty result therefore never reaches `FoundProducts`. The old list and `SelectedProduct` stay bound to the view, and the comment even describes this as intended. That is wrong when the step reruns its search after its substance is deleted: the deleted product stays listed and selected. I only want the early return for `t.IsFaulted`. A failed search should still keep the previous list and selection, since there is no trustworthy result to show.

With the empty check gone, `FoundProducts` becomes the empty result. `FirstOrDefault()` already yields null, so `SelectedProduct` clears without any extra branch. I'll update the comment to describe both cases. A test should search a name that matches in a different case, then run a search that finds nothing. It should wait until `FoundProducts.Count` is zero and assert that `SelectedProduct` is null.